After a successful restore, the code that shuts down the external "WX" process and the "TALSAVEL.Service" program is repetitive. It scans every running process twice with near-identical loops. It should be simplified to a single clear pass over the two names, with the behaviour kept the same: kill the first matching process for each name.

Right now, after the restore status reaches 100 and the label reads "还原成功！", the code takes one snapshot with Process.GetProcesses. It then runs two copy-pasted for loops over that snapshot. One compares ProcessName to "WX" and the other to "TALSAVEL.Service", and each kills the first match and breaks. The restart handler elsewhere has the same duplicated shape, so I want both written the same way.

My plan is to loop over the two names and, for each, ask Process.GetProcessesByName for the matching processes, kill the first, and break. This keeps the "only the first one" rule and drops the manual name comparison. It also means one query per name instead of one shared snapshot, which is fine here. Kill can still throw if the process has already exited, just as it could before, so error handling is unchanged. A test should check that with two WX instances running only one is killed, and that no matches is a no-op.